When several requests are piped into the console's standard input in a single burst, some are silently dropped or arrive truncated, because data read for one request is lost before the next one is processed. Every line sent on stdin should be handled in order for the whole session.

Right now the loop in the console mode creates a fresh StreamReader over streamIn on every pass and calls ReadLine once. StreamReader fills an internal buffer from the underlying stream, so when a caller writes several requests at once, the first reader can pull in bytes that belong to later lines. That reader is then discarded, and its buffered bytes go with it. The next reader starts wherever the stream position happens to be, which means requests vanish or begin mid-line.

The fix is to create one reader before the loop and reuse it for the whole session. That keeps the read-ahead in one buffer. I prefer this to trying to read byte by byte or to fighting the buffer size, since a single long-lived reader is the normal pattern. Behaviour at the end of input stays as it is: an empty line or null from ReadLine still ends the loop.

A test should push two or more requests through stdin in one write and check that each one is answered.